Several identifiers in the menu controller and nearby scripts are misspelled or uninformative. The language handler is spelled `ChangeLangugage`, and a local in the camera-scrolling code is just called `a`. Similar vague names appear elsewhere in the game code. These make the code harder to read and search. I want clearer, correctly spelled names everywhere, with game behaviour left exactly as it is.

In MenuController, `ButtonDelegate` attaches a lambda to each language button that calls `ChangeLangugage((Languages)i)`. That method forwards to `sgm.ChangeLanguage(lang)` and then recolours the buttons. The typo makes the method hard to find next to the correctly spelled manager method. It has no access modifier, so it is private, and the lambda is probably its only caller. A quick project search is still worth doing before I rename it to `ChangeLanguage`. In the two camera-scrolling branches, a float named `a` stores `Input.mousePosition.x`, and the next line compares against it. I'll call it `currentMouseX` so the comparison reads plainly. This is a pure rename. The conditions, the 0.2f thresholds and the `CameraTranslation` calls stay as they are.

Reading it this way makes clear that `Input.mousePosition.x - currentMouseX` is always zero in that moment. So both checks always pass. That deserves a separate look rather than a silent change in a naming cleanup. I'll apply the same treatment in the other scripts. `PC_EditorInput` actually handles touches, so it becomes `TouchInput`. In `ShowFPS`, the swapped `fps`/`fpss` locals become `msec`/`fps`, keeping the format string and argument order. `gop` becomes `gameEndPanel`. There is no new behaviour to test. A check that the project compiles and that language buttons still switch language is enough.